When several samples are selected and exported, the sample labels written into the third sheet are wrong: every row of a result matrix can get the same number, or numbers that don't match the row's sample. Each row should be labelled with its own sample number, so the exported data can be traced to its inputs.

In the export loop, matrices other than OffsetTai, OffsetHi, Scores and Leverages get a label in column 1 of allSheets[2] at RowNo. If m_nSelectedSamples is greater than 1, the label is "sample " + (nC + 1) + ":" + strInputFileName. Otherwise it comes from nsinglesample. The problem is that nC is probably the column index of the inner loop. A row label built from it doesn't follow the sample on that row. Samples run down the rows, so the number has to come from the row index nR.

The fix is to swap nC for nR in that expression and correct the comment above it, which also says the number comes from the column index. I'm leaving the single-sample branch and the excluded matrix names alone. One thing still needs a look: whether nR is zero-based and counts matrix rows rather than sheet rows, so that nR + 1 lines up with the real sample numbers. A test should export two or three samples and check that the row labels read sample 1, sample 2 and so on, in row order.